The organization combo tree view mishandles two cases. When the drop-down is closed by a click somewhere else, the next click on the combo should open it again, and a click on the combo while it is open should close it. Neither is reliably told apart today. Also, if a data object is still pending and the user picks a different node, that pick is ignored. The picked node should win and the pending object should be dropped.

Right now `OnDropDownClosed` takes over the tree view's selected node only when `toBeSelected` is null. While a data object set through `SelectedNodeData` is pending, an explicit pick is thrown away, and the pending object could probably still grab the selection later, for example on an expand. I'll take over the selection when nothing is pending or when `treeView.SelectedNode` differs from `selectedNode`, and clear `toBeSelected` in that branch so the pending ends. Merely opening and closing the panel, or expanding a node, leaves the selection as it was, so "A1" should stay. The toggle problem is about order. A click on the combo first closes the panel with `AppClicked`, and then the click handler runs. So in the close handler I'll record whether the close reason was `AppClicked` and the mouse is inside `ClientRectangle`. If it is, the following click hides the panel instead of reopening it. A click elsewhere clears that state.

The tests need a real cursor position, so `Click` moves `Cursor.Position` onto the combo. A new step moves the cursor onto the form, closes with `AppClicked`, then clicks and asserts the panel is visible at the new `DropDownWidth`. In the selection test, expanding without picking must keep "A1". Picking C3 while an "A2" object is pending must show "C3", and collapsing and expanding must not replace the tree selection.